On the Get Request Entry screen, once a job is entered, the assembly sequence dropdown should list that job's assemblies (here 0 and 1). Once an assembly is chosen, the operation sequence dropdown should list its operations (here 10 and 20). Users need to pick from valid values instead of knowing them beforehand, and the tests should check that the lists are filled.

The existing tests drive the screen with screen.Enter using a company, job, assembly and operation. They then check the description text boxes (tbxAsmPartNum, tbxOpCode and the rest), the numeric estimate fields and the material column. Nothing checks the contents of the cboAssemblySeq and cboOprSeq combo boxes, so the screen can leave them empty and every test still passes. I want each combo box refilled when its parent value changes: assemblies when the job is set, operations when the assembly is set. The screen-side fix probably belongs in the job and assembly validation handlers, and it needs a look at how they load the rows they already show.

The tests should fix the exact lists for the sample data. For job 1001 the assembly list should hold "0" and "1". For assembly 1 on that job the operation list should hold "10" and "20". I read Items through Convert.ToString so the check does not depend on whether the items are ints or decimals. An edge case to watch is stale entries left over from a previous job, so each reload must clear the list first.